The power-up help panel fades in with an anonymous tween that cannot be stopped by referring to the panel. If the help is hidden or re-shown while that fade is still running, the old fade keeps changing the panel's alpha. It should be stoppable through the panel itself.

When a power-up is pressed, LevelPowerUp moves LevelPowerUpBar.instance.Help above or below the button. It then starts a DOTween.To on Help.alpha toward 0.95 over 0.3 seconds. That tween has no target, so DOTween.Kill(Help) and any other target-based kill or lookup ignore it. A later fade-out or re-show cannot cancel it, and the two tweens fight over alpha. I'm doing the same in LevelObjective, labelCounter and LevelInterface: tag each tween with its owner and kill by that target.

The fix is to tag this tween with SetTarget(LevelPowerUpBar.instance.Help). I'd rather do that than keep the Tweener in a field, because other code can then cancel it by the panel alone. Tagging does nothing alone: the places that hide or re-show the bar's Help still need a look, to confirm they kill tweens on Help before starting their own. A test should press one power-up, hide the help within the 0.3 seconds, and check the alpha stays where the hide left it.